The Windows ads manager sample builds its banner ad descriptor in the constructor under a one-letter local name. Anyone reading the sample to learn how to set up banners for the editor, WinRT and WP8 has to read down to the create call to see what the object is for. This is harder still because the class also sets up an interstitial. Since people copy this sample into their own projects, the descriptor's name should say it describes the banner. Every setting and the ad that gets created must stay exactly as they are now.

The constructor of WindowsAdsManager logs that it is starting, creates a Reign.AdDesc, and fills it in. It sets Visible, the EventCallback pointing at adEvent, and the editor API and gravity. It then sets the WinRT and WP8 API choices along with the Microsoft Advertising application ID, unit ID, gravity and size placeholders. It passes the descriptor to AdManager.CreateAd with adCreatedCallback and stores the result in banner. After that it calls loadInterstital. The descriptor lives in a local called b. The name says nothing about its role. Right after it, the interstitial path starts, which probably builds a descriptor of its own, so a reader can easily lose track of which object is which.

The fix is to rename the local to bannerDesc in every assignment and in the CreateAd call. I am choosing a rename over pulling the banner setup into its own helper. The constructor is short, and a helper would move code around in a sample whose value is that it reads top to bottom. A rename also leaves the order of calls untouched. CreateAd still runs before loadInterstital, and the banner field is still assigned from its return value. The name bannerDesc matches the banner field it feeds and makes clear this is a description object, not the ad itself.

Every assigned value stays the same, including the AdGravity choices, the two ad sizes and the placeholder ID strings. I am not touching any of them here. The WinRT and WP8 API selections are set to Windows_81_AdMob while the fields next to them are Microsoft Advertising settings. That combination looks odd and probably deserves its own look, but it is separate from the naming and I am keeping this change free of behavior changes. Because b is a local, nothing outside the constructor can refer to it. I only need to make sure no use of b inside the constructor is missed, since a leftover would fail to compile rather than fail quietly. Other sample managers in the project probably use the same short names, so the same rename should be applied to them to keep the samples consistent.

There is no new behavior to test. The key check is that the project still compiles. If a test exists or gets added, it should confirm that constructing WindowsAdsManager still produces a non-null banner and that the interstitial load still runs afterward.